Several behaviours in the job tests go unchecked. A chosen sound setting is never confirmed to play the menu sound. The pause screen and its sound toggle are never confirmed. Switching scoreboard tabs may leave rows from the previous mode on screen. The buy button only shows the right sprite after the test sets it by hand.

The tests should cover what a player sees. Sound choice 1 plays the menu sound. Escape shows "Game Pause", and its sound button shows Sound-On. A tab shows only its own mode's scores. The buy button is correct at startup and changes with the package.

Today the sound test only checks that toggling soundOnOrOffButton twice flips whether the looping AudioPlayer_1 sound runs. Nothing checks that choosing a sound with PromoImage setSound 1 affects what MainMenu PlaySound plays. I want that pair to report "sound: menu_1", so the chosen setting reaches the menu sound. In the time-mode test, the double "key escape" only gets the player out of the level. It never checks that the first escape opens a pause screen.

For the pause flow I set sound choice 1 before playing level 1, since the pause screen's sound button probably depends on that setting. After the first escape I check that the screen says "Game Pause". Then I send GamePlay HandlePauseButtons 3 and check that the image named SoundButton shows Sound-On. A single further escape leaves, and level 2 runs as before until "Game Over" after the wait. Index 3 for the sound button is inferred from the existing handler and still needs a look to confirm.

The scoreboard test currently seeds one L4 score and opens tab 3 straight away. That would never catch rows carried over from another tab. I seed two more scores under L2, for Cy and Di, and click tab 1 before tab 3. Then I require Bo in Panel0Name and no Panel1Name anywhere. That pins down that switching tabs clears the previous mode's panels and does not just overwrite the first row. It also relies on each Gamecode suffix going to the right tab. Panel0Image must still show Poland.png.

The promotion test sends "buy_button changeSprite 0" before reading the screen. That hides whether startup picks the sprite by itself. I drop that step and expect buy.png to be there right after Game.Start. I also add a case where the GAME_PACKAGE environment variable names a different package, and expect an image whose name starts with buy1. Both the paid flag and the environment variable are reset in finally blocks, so later tests start clean. The game code probably needs to read the package at startup and choose the sprite from it. I will check how the real package name is found.

A related test elsewhere changes which difficulty lock a player with 900 coins sees. After loading scene 2, mediumLock is now absent and hardLock is present, where before normalLock was absent and mediumLock present. I keep this in step so the coin rule and the lock objects agree. Overall the tests should pin down what is visible on screen and the sounds reported, not internal state. That keeps them stable if the game code is reorganised.